The heat-map view models in the H2 plugin and in HM800 each hard-code the number of colour bands as a literal 9 when building and looking up colours. The band count should come from one shared place so the views stay consistent and are easy to change together.

Right now the H2 view model builds its lazily cached `Colors` dictionary with `HeatMapColorProvider.CreateColors(Min, Max, 9)`. `GetColor` then passes the same literal 9 to `HeatMapColorProvider.GetColor`. The two HM800 view models do the same thing. That makes six scattered magic numbers that must agree. If one call site drifts, the palette gets built with one step count and queried with another, which probably gives wrong band lookups.

I'll point every call site at a shared `DEFAULT_COLOR_RANGES` on `HeatMapColorProvider`. Keeping the value next to the methods that take it seems better than adding a per-view-model constant, because per-class constants would still duplicate the value across classes. I need to confirm the constant exists on the provider with the value 9, so behaviour stays identical and the doc comments about nine bands stay true. A test should check that `CreateColors` with the default yields the same palette as before for a given Min and Max.